The OPC quality value for "good" and the mask used to read the top quality bits are written as bare literals, 0xC0 or 192, across the core. They appear in the alarm condition check, the default quality for writes with no quality given, HDA attribute rows, tag reads with no metadata, and JSON status parsing. Nothing ties these literals to the same meaning, so a reader cannot tell a mask from a value, and a future edit could easily miss one copy. Every one of these sites should refer to one named definition, and runtime behaviour must stay exactly the same.

Right now this file spells the good quality out by hand. The condition evaluation decides Bad versus Normal by testing `(snapshot.Quality & 0xC0) != 0xC0`. The HDA attribute row built for the current value uses `Quality = 0xC0`. The HDA insert path falls back to `0xC0` when `pdwQualities` has no entry, and otherwise keeps only the low byte of the supplied quality. The VQT write path uses `(short)0xC0` when `bQualitySpecified` is false. The other files repeat the same pattern, either as 0xC0 or as decimal 192: the write paths in the group code, the quality aggregation loop, `Write(itemId, value)`, the `TagReading` fallback, and the JSON `status` parse. The decimal and hex forms mean the same thing, but a search for one finds only half of them.

I'll switch every site to the named constants in `OpcDaConstants`, using `OPC_QUALITY_MASK` where the code masks and `OPC_QUALITY_GOOD` where it compares or assigns. I still need to check that these constants exist there with the OPC DA values, 0xC0 for both. In the condition check, the mask and the good value are the same number. Keeping both names still states the intent: take the quality bits, then test whether they equal good. A single "is good" helper would be neater, but that would mean also changing the aggregation loop and callers I'm not otherwise touching. Named constants give a small change that doesn't alter any types.

The constants are probably not typed as short, so the existing `(short)` casts stay wherever the target is a short. In the `pdwQualities` ternary, the whole expression is already cast to short, so the fallback doesn't need its own cast. The `TagValueHistoryEntry.Quality` initializer takes the constant without a cast, and I should check that this still compiles against that property's type. The nearby comments describe the behaviour in terms of 0xC0 and 192. Those values are still correct, so the comments can stay as they are.

There is no intended behaviour change, so tests should pin down today's results. A quality of 0xC0 or 0xD8 gives the Normal subcondition, and 0x40 or 0x00 gives Bad. A write or insert with no quality stores 0xC0. A supplied 0x000400C0 is stored as 0xC0 after the low-byte mask. A JSON object without `status` yields quality 0xC0. `Write(itemId, value)` records 192. The quality aggregation returns 1 as soon as any entry lacks either top bit.